The debug helper that writes byte arrays to text files when prop_bSaveXML is enabled has a misspelled name. Call sites read "DearAby" instead of "DumpAby". Give it a name that says what it does, so the XML policy code is easier to read and search, with no change in behaviour.

In the spare-key features path of SetAllPolicies, and in the user-setting path where a GUID-suffixed file name is built, the code calls DearAby to write a byte array to a text file. That only happens when prop_bSaveXML is true, and the unchanged guard around the first call shows this. "Dear" reads like a typo for "Dump", and the method only dumps bytes for diagnostics. I'm renaming it to DumpAby rather than adding an alias beside the old name. Two names for one debug routine would just keep the confusion alive.

The method definition probably lives in this class or a base class, and it needs the same rename. Any other callers across the project need updating too. A project-wide search for DearAby should catch them all so the build stays clean. The file names, arguments and save conditions stay exactly as they are. A test, if any, should only confirm that enabling prop_bSaveXML still produces the same dump files with the same names.